Hero rebirth (the reset page reached from the hero screen, with the keep-star option) doesn't work end to end yet. When a player pays diamonds to reset a levelled hero while keeping its star, the page should show the diamond cost and list what comes back: exp returned as exp potions, plus gold for skill upgrades. Confirming should take the diamonds, grant the items and gold, and drop the hero to level 1 with base skills and the same star. That state must still hold after a reload.

The growth job tests already cover washing a hero's attributes, but nothing covers rebirth. Opening pageHeroResetCtx with OnClickKeepStar after feeding the hero an exp potion has to work: the PageHeroReset view must appear, CostDiam must read 20, and the Items collection must list the refund by CID. The server side probably also needs to reset the role's exp, skills and level and return rewards. My reading is that the exp refund divides the hero's total exp by the potion's value, 100 exp for 121001, and gives back that many potions. A skill-gold refund under CID "1" appears only when skills were upgraded, so I treat it as optional. The keep-star path must not return soul stones, so 12201 must not be in the list.

The key figures should come from config and not be hardcoded in the page. That means the hero_bornagain_limit constant and the type_expadd value for 121001. The cost of 20 diamonds is what I expect in this fixture. After the player confirms, the reward should go through the shared PageGetReward flow, not a one-off popup, since other reward grants already use that page. Edge cases matter here. Exp that isn't a whole multiple of 100 loses the remainder under integer division, and the test uses the same division. A hero with no upgraded skills gives no gold entry. The star level must stay exactly as it was.

The test should lock in several things. The preview amounts must match what is actually granted. The diamond balance must drop by the shown cost. The level label must read 1. After Reload, the persisted role must show exp "0", skills "[1,1,1,1,1,1]" and the same starlv, which proves the reset was saved and not just shown on screen.